Settling a bank slip from the bank statement does nothing useful today. The lookup of the slip's titles ignores the slip being settled and always reads slip code 1. The loop over those titles writes nothing, and the routine always reports failure. Each title on the slip should be written off with the date, carrier and comment of the settlement. A partial payment should be spread across the titles in proportion to their open value. Late interest and discounts should be recorded separately. The existing setting that says a partial liquidation is not a discount must still be honoured.

Right now the routine builds the document text ("PGTO BOLETO " plus the slip code), then opens MovtoBancoTitulos with a query whose filter is the literal 1 instead of byCodigoBoleto. It walks the rows, and besides advancing to the next row, the only thing inside the loop is a check of NaoConsiderarComoDescontoLiquidacaoBoletoParcial with an empty body. No instalment is written and the method falls through to return false. The first fix is plain: filter by byCodigoBoleto. After processing the titles, the method should return true.

For each MovtoBancoTitulos row I need the instalment it points to. So I open TituloParcelas by ControleParcela and take ControleTitulo, Parcela, DataVcto, Portador and Situacao. Funcoes.ValorTituloEmAberto then gives the title's current open value. To split the payment fairly, I compare xValorPago with the slip's principal. I take that principal as the slip Valor minus Acrescimo minus ValorAbatimento from fTbl, so interest and rebate do not distort the share. If the payment is below the principal, each title gets its open value times xValorPago over the principal, rounded to two places. Otherwise the title is paid in full. When xAcrecimosPago is positive, interest is added as the open value times xPercJuros. I am reusing the ratio the method already computes above rather than inventing a second rate, so per-title figures stay consistent with the totals the method shows.

Discounts depend on the configuration flag. When the flag is "1", an underpayment leaves the rest open and is not booked as discount. Only the band between the principal and Valor minus Acrescimo is treated as a discount. For that band I take the rounded xPercJuros share, floored at zero, pay the open value minus that amount, and zero the interest. Without the flag, whatever the title does not receive (open value minus paid) is booked as discount.

I write the rows through one local function rather than repeating the insert three times. It fills xRc with the title, instalment, type, value and due date, the payment date, and DataContabil only when byDataContabil is non-empty. For Portador it uses byPortador if positive, else the instalment's own. It also sets Situacao, FilialOrigem, the comment xMensagem, ECF, Terminal and operator data, then runs an INSERT into TituloParcelas under CRP0001. The payment row uses byTipo or 55 and carries the paid amount plus interest. A separate interest row uses byTipoJuros or 65 when there is interest. A discount row uses byTipoDesconto or 60 when there is a discount. The fallback codes keep the routine usable when the caller passes zero.

Edge cases I want to keep in mind. Rounding each title independently can leave a cent of difference against xValorPago on multi-title slips. The principal could be zero if Valor equals its additions, so the proportional branch would divide by it. That only happens if xValorPago is below zero, but it is still worth checking how callers fill these fields. ControleTitulo is read as decimal for the open-value call and as string for the insert, and both reads need to match the column type. Whether callers relied on the false return also needs a look.

Tests should pin these down:
- The query uses the given slip code.
- A full payment writes one payment row per title at its open value.
- A partial payment splits proportionally and, with the flag set, books no discount.
- Without the flag, the remainder is booked as type 60 or byTipoDesconto.
- Interest yields an extra row of type 65 or byTipoJuros.
- The method returns true when titles exist and false when none do.